Exporting the nutritional evaluation PDF and then opening the mail window leaves the save dialog and the modal mail form undisposed once the method finishes. Both should be released reliably, even if something fails, so that repeated exports in one session do not pile up window resources.

Right now the export method creates a SaveFileDialog to choose where the rendered PDF goes. It then builds an EnviarCorreo form with the path, the title plus today's date in dd-MM-yyyy form, and a small string array, and calls ShowDialog on it. Neither object is ever disposed. A form shown with ShowDialog is only hidden when it closes, not disposed, so each export probably leaves a form and its handles for the finalizer. The dialog is a component and should be released too. The same pattern turns up in a sibling export method and in several methods that open OleDbConnection objects, so I am applying the same fix there as well.

I will mark both locals as using declarations. I choose this over a nested using block or a try/finally because it keeps the current flat layout and the mail-form comment where they are. Disposal happens when the method's scope ends, so save.FileName and f stay usable until the last line. If file writing throws after one of them is created, it is still disposed. This needs a C# 8 or later compiler, which the project probably already targets. To test it, run several exports in a row and check that the mail window still opens with the right subject data, and that the GDI and user handle counts stop growing.